Several XML doc comments in this specialized collection class have garbled parameter descriptions. Examples are "The ys." for ak_Ids, "The r item." for ar_Item and "The changed kvPs." for ak_ChangedPairs. These read as nonsense in IntelliSense and in generated API docs. Each of these parameters should have a clear, readable description.

The doc comments on CreateSelectAllMultipleCommand, SetMultiple and ApplyChanges describe their parameters with fragments of the identifier names left after the type prefixes were stripped. That gives "ys" from ak_Ids, "r item" from ar_Item, and "kvPs" for the key/value pairs in ak_ChangedPairs. The parameter names themselves are fine, and the neighbouring params already read well, for example "The collection of IDs." and "The key search pattern." So only the description text needs fixing. I'll word each one to match what the parameter holds: "The IDs.", "The item.", and "The changed pairs.", since the type is IEnumerable<KeyValuePair<string, r_Expirable>>.

This is documentation only. Signatures, behavior and the try blocks stay exactly as they are, so there is no runtime effect and no test to write beyond checking that the build still produces XML docs without warnings. Other members in the file probably have the same kind of generated wording, so I should scan the rest of it for similar leftovers while I'm here.